The softswitch call handling breaks when the SIP user agents, SDP agents, header collections and media objects are ordinary managed objects rather than COM wrappers, or when no GUI is attached. The cleanup paths then throw instead of finishing. Also, when outgoing call creation fails with the licence call-limit COM error, the half-built call is left behind and never disposed or removed. Cleanup should work for both kinds of object, the limit notice should be skipped quietly when there is no GUI, and a failed call should always be cleaned up. The session-state check must also match the current enum.

Right now every release point in this file calls Marshal.ReleaseComObject on sipUA, remoteSDPAgent or headers with no check that the reference is a COM object. That covers the rejection of an incoming call before any call owns the objects, the failure of the incoming call term, the dispose path, the end-session path and the finally block that releases headers. It only works when each reference is a runtime callable wrapper. Elsewhere the media gateway is now obtained by loading an assembly through reflection, so these objects can be plain managed instances. ReleaseComObject throws on a non-COM object, so an error path would fail a second time inside its own cleanup and leave state half torn down.

I want each release guarded by a null check plus Marshal.IsComObject. That keeps the early release for real COM objects and does nothing for managed ones. Wrapping each call in a try/catch on ArgumentException would also work, but it hides real mistakes and costs an exception on every normal teardown. Dropping the explicit releases would give up deterministic COM cleanup. The same guard is going into the other files that release sipUA, SDP offers, terms, the audio device and the media gateway, so this file should follow the same pattern. In the dispose and end-session paths the guard repeats the outer sipUA != null test. That is redundant but harmless, and it keeps every release site in the same form.

The outgoing-call catch currently treats COM error code -16012033 as a special case. It calls SSK.GUI.OnLimitedLicense and returns, and its own comment admits the call is not disposed or removed. The call object and its resources are therefore left behind. When no GUI is attached, SSK.GUI is null and the notification itself throws from inside the catch. I will make the notification null-conditional and then hand the exception to OnExceptionWhileCreatingOutgoingCall, so this error goes through the same cleanup as every other failure. I still need to confirm that this method disposes the call and removes it from the call tables in this case too. The matching LW handler in the gateway controller gets the same null-conditional call. The comment must be updated, because the old one states the opposite of the new behaviour.

The UAC activation check compares InviteSessionState with SessionState.NULL. The state enum's initial member is Null, which is the name the other callers are moving to as well (Init and NULL become Null, Trying becomes Calling). So this comparison has to use SessionState.Null, or the file will not build against the enum. The accepted states stay the same: Null, Incoming and Early.

There are a few edge cases. In the rejection path, sipUA.EndSession is still called before the guarded release. If sipUA were null, EndSession would fail first, so the new guard only matters for the non-COM case there. The finally block that releases headers now tolerates a null headers after an early failure. In the failed-term path, localSDPAgent is still just set to null and not released.

Tests should pin down four things. Each teardown path must complete without throwing when given managed objects in place of COM wrappers. The limit COM error with a null GUI must not throw, and must leave the call disposed and gone from the call tables. The same error with a GUI present must still raise the limit notification once. Activating a UAC session from the Null state must be accepted, and activation from any state other than Null, Incoming or Early must be rejected.